The manual registration detail controller declares several local variables and one method parameter in PascalCase, and some of them share a name with a type. Examples are a local called ManualRegDataSet of type ManualRegDataSet, and a parameter called ManualRegDetailView of type ManualRegDetailView. This breaks the usual C# naming conventions and makes the code harder to read, because it is not clear whether a given reference means the type or the variable. Please rename these to conventional camelCase or descriptive names. Behaviour must stay exactly the same, and no public surface should change.

In the method that refreshes and publishes manual registration data, the results of GetManualRegTableData() and GetReadOnlyData() go into locals named ManualRegDataSet and ReadOnlyDataSet. They are then used for the hasData check and for filling the event args passed to OnManualRegData. In the cache cleanup loop, each WhereCondition is held in a local called Condition. GetManualRegTableData builds a local also called ManualRegDataSet, sets its Rows to existingRows and returns it. The overload of FindOrGenerateManualRegRowData that takes a view row names its parameter ManualRegDetailView, the same as its type, and reads the location fields off it.

The problem is style, not behaviour. C# resolves these names correctly today. In a line like "var ManualRegDataSet = new ManualRegDataSet();", though, the reader has to work out which token is the type and which is the variable. It gets worse when the parameter ManualRegDetailView sits in a file that elsewhere creates new ManualRegDetailView instances. PascalCase locals also go against the conventions the rest of the file follows, such as whereClauses, existingRows, cells and data.

I plan to rename each local to camelCase: manualRegDataSet, condition. For ReadOnlyDataSet I'll use readOnlyData instead of readOnlyDataSet, because it matches both the method it comes from and the ReadOnlyData property it fills, and the "DataSet" suffix probably doesn't describe what GetReadOnlyData returns. For the parameter I'll use detail instead of manualRegDetailView. It is short and reads well in the long argument list passed on to the other FindOrGenerateManualRegRowData overload. A camelCase copy of the type name would still be noisy there. I considered adding a "this." prefix or fully qualifying the types to avoid the clash, but that only hides the problem and leaves the naming inconsistent.

Edge cases are few. Every use of each renamed identifier has to change with it. Any one I miss either fails to compile or, in the ManualRegDataSet case, silently binds to the type instead of the local, and that would also fail to compile when a member like Rows is accessed. The object initializer assigns ManualRegTableData = manualRegDataSet and ReadOnlyData = readOnlyData. The left side of each is a property name on the args type and stays as it is. Only the right side changes.

Renaming a parameter does not change the method's signature for overload resolution. It can still break callers that pass the argument by name, as ManualRegDetailView: something. The method is protected, so I still need to search derived classes and other call sites for named-argument use of that parameter. Local renames have no effect outside the file.

No new behaviour is introduced, so a test only needs to show that nothing changed. After a refresh, the existing or characterization tests should still see the same ManualRegTableData rows and ReadOnlyData on the OnManualRegData event args. The update timestamp should still be written only when there are visible rows and no errors. The cache cleanup should still delete by LocationGuid and KeyInfo. A successful build, together with those tests, is the main assurance.